When a list box is unloaded and then loaded again, for example when a tab is switched away and back, its capture behaviour is lost. After the first load nothing gets reattached, so reloaded list boxes quietly stop working. A list box should get its capture back each time it is loaded.

Right now ListBox_Loaded unsubscribes itself from Loaded once the items source is an INotifyCollectionChanged, then stores a new Capture in Associations. ListBox_Unloaded disposes the stored Capture and also removes its own Unloaded handler. Its comment says outright that a reloaded list box never subscribes again. So after one unload/load cycle there is no live Capture and nothing to recreate it. The fix is to have the unload handler re-subscribe Loaded, removing it first so repeated unloads can't stack handlers. Unloaded stays attached, so later cycles keep working too. The other option is to never unsubscribe Loaded at all. But then a second Loaded event without an Unloaded between them would create a duplicate Capture.

Creating a new Capture on load means an earlier one may still be in Associations. To cover that, the load handler should dispose any existing entry before overwriting it, so an orphan never keeps event subscriptions alive. Disposing a Capture twice could happen: once on unload, and again on the next load if the entry is still in the dictionary. So I should check that Capture.Dispose is idempotent. A test should load, unload and reload a list box, then check that exactly one active Capture exists and that it reacts to collection changes.